In the quiz start logic, the field that holds the result of parsing the timer dropdown's selection has a meaningless name, `myDouble`. Readers can't tell what it is for. It should be named after its purpose so the timer code is easier to follow, and behaviour must stay exactly the same.

In startQuiz, the selected text from dropDownTimer's UIPopupList goes through double.TryParse into a private field called myDouble. If parsing succeeds, nGui_QuizMainScript.timer is set with float.Parse(varTime). Otherwise it falls back to 0f, which the comment there describes. The parsed value is only an out target. Its name says nothing about the timer, so the field looks like leftover scratch state. I'm renaming it parsedTimer and updating both the declaration and the TryParse call.

I could turn it into a local or a discard, or use the parsed value instead of calling float.Parse again. Each of those changes more than the name, so I'm keeping this to a pure rename. Other files may still reference myDouble, so I'll search the project first. A test should confirm that a numeric selection still sets the timer to that value and a non-numeric one still sets it to 0.